The update check reads its address from an UpdateUrl setting, and if that setting is missing it falls back to a local loopback default. In that case no real update is ever found. The check should ask the vendor's update service, which lives beside the account service the application already talks to. That way users get told about new versions without having to configure anything.

Right now IsUpdateAvailable builds its request from AppInfo.Setting("UpdateUrl", ...), whose fallback is a localhost address, and appends "?app=" plus AppState.scaccountData_0.AppPerName. On any install without that setting, the request goes nowhere useful. The catch then treats the failure as "no update". The vendor's services already share one base, which RandomHelper.GetServiceUrl() probably returns, since the account service uses it. Deriving the update endpoint as that base plus "/update" keeps both services in step, and it is better than keeping a separate setting that can drift or be left unset.

The parsing stays as it is: read "version" from the JSON and report an update only when it is non-empty and differs from AppState.AppVer. I still need to check whether GetServiceUrl returns a base with a trailing slash, because that would produce a double slash before "update". A test should pin down the request URL built from the service base and app name. It should also cover a differing version, an equal version, and an empty or failed response.